Tidy up redundant locals in the sound-preview handler and in nearby UI code. The handler casts the checkbox's DataContext to a resource under one name, then aliases it again under a second name. Unused result variables are also assigned elsewhere. Behaviour should stay identical; the goal is clearer code and fewer compiler warnings.

In the checkbox handler for previewing audio, the DataContext is cast with `as` to `Resource` and stored in `sound`. The handler returns early unless it is a `MusicResource` or `SoundResource`. Then it declares `resource` as `sound as Resource`, which is the same reference cast to the type it already has. Later code mixes the two names: the `SoundResource` type test uses `sound`, while the cast to read `FullPathOfOgg` uses `resource`. I'll keep one local named `resource`, since that describes the type better than `sound` does when music also passes through. I'll drop the second declaration and point the type check and the early return at it. The playback logic itself stays as it is.

The same cleanup applies elsewhere. `DragDrop.DoDragDrop` returns a result into `effects`, and `MessageBox.Show` returns into `mesgbox`, and neither is read, so I'll drop those assignments. Nothing here changes behaviour. A quick manual check is enough: play a sound and then a music resource and confirm both still preview. Also confirm that a non-audio DataContext still returns early.